The communication layer for the Inner devices is full of bare protocol numbers: the default port 3570, the command bytes 0xCF, 0xCC, 0x73 and 0xDC, the 16- and 22-byte ticket sizes, and the 45000 and 3000 wait-time figures. The same literals are repeated across several classes. Readers cannot tell what they mean, and changing one value risks missing a copy. These values should live in one shared place under names that say what they are. Every class that uses them should refer to that place. Behaviour on the wire must stay exactly the same.

Today this interface class hardcodes everything. InitComm calls innerInterface.InitComm(3570). CalculoTempoAguardaResposta replaces tamanhoPacote with 45000 when the command is 0x73 and with 3000 when it is 0xDC, then adds the configured TryCount. The receive paths switch on 0xCF for online data and 0xCC for offline tickets. VerificarBilheteOffline allocates a 16-byte array. VerificarBilheteOnline allocates a 22-byte one. The arrival handler sends packets whose length is exactly 22 to the online queue and every other length to the offline one. Only the comments give any meaning to these numbers, and some of those comments repeat the numbers themselves.

The same literals show up elsewhere. Another interface class repeats 3570, 0xCF and 0xCC, sends 0x06 as the acknowledgement, and uses the same 22-byte routing test. The state handler checks byte 3 against 0xE6 and strips a 5-byte header. The packet builder uses 0x1F4 as the block limit, 9 as the composite header size and 0x88 as a special command. Nothing ties these copies together. If the port or a frame size ever changes, every copy has to be found by hand. That is the real need here.

I want a single constants class in its own namespace. Each file imports it and refers to the values by name. A fixed protocol number belongs in a constant rather than in configuration, and a shared class beats per-file private constants because the 22-byte check and the command bytes really are shared across classes. The members have to be const, not static readonly, because several of them are used as switch case labels, and C# only accepts compile-time constants there. The command values are compared against an int comando here and passed as the acknowledgement byte elsewhere. I need to pick each type so that both uses compile without casts and the comparisons keep the same meaning.

This should be a value-for-value substitution. Every constant must equal the literal it replaces, and I won't mix any behaviour change into this pass. One naming point needs care. The figure substituted for 0xDC goes into tamanhoPacote, but it is really added to TryCount as a wait amount, so a time-flavoured name fits it better than a size name. I also fix the comments that quote the numbers, such as the one about the default port and the one about the ACK, so they name the constant instead of restating a value that could drift.

Edge cases are about equality and width. The 22-length test must stay an exact equality check. The offline buffer size must stay at its current value, because Array.Copy into it depends on that size. The header-size constant is used both to allocate the receive header and to slice the payload in the state handler, so the same value must serve both. Any file that gains the new using also needs a project reference if the constants end up in a separate assembly. That still needs checking.

A test should pin down that each constant equals its old literal: the port, the command bytes, the ticket sizes and the header sizes. It should also cover behaviour. CalculoTempoAguardaResposta should return TryCount plus the old figure for both special commands and TryCount plus the given size for any other command. A 22-byte arrival should land in Dados and a shorter one in Bilhetes. InitComm with no argument should still open the default port.